Deleting a supplier invoice issue writes an audit log entry that uses a different entity type and event type naming than the other supplier invoice and detail handlers. These entries should be recorded consistently under the supplier invoice entity with a standard "deleted" event, so logs can be filtered and read uniformly.

The delete handler for supplier invoice issues currently saves a LogEvent with EntityTypeEnum.SupplierInvoices and EventTypeEnum.Deletion. The detail handlers already use EntityTypeEnum.SupplierInvoice, and they are being aligned on past-tense event types: Created, Updated, Deleted. The issue handlers use the plural entity name and ad hoc event names (Deletion, Completed, Tagged). The result is that log queries keyed on entity or event type split issue activity away from the rest of the invoice's history. So I set EntityType to SupplierInvoice and EventType to Deleted here. The create, update and solve issue handlers get the matching fix. Solve maps to Updated, since solving only flips a flag on the issue.

I keep the summary text, payload serialization and RegisteredBy as they are. EntityId still holds the issue's Id, not the invoice's. That is worth keeping in mind, because a filter on SupplierInvoice plus an Id can mix issue Ids with invoice Ids. It is probably worth a look, but it is left alone here. The old enum members may still be referenced elsewhere, and stored rows may hold their old values. Both need checking before anyone removes those members. A test should assert that deleting an issue produces a log with EntityType SupplierInvoice, EventType Deleted, and RegisteredBy equal to DeletedBy.